Every integration test that needs the real container repeats the same boilerplate. It creates a Bootstrapper, runs it, and casts the configuration service to switch the data context to InMemory. It wraps the test in try/finally to delete the config file. The FIAS harness also finds a free port inline. Tests should get an in-memory program that cleans up after itself with one using statement.

Right now each test helper builds a Bootstrapper, calls Run, resolves IConfigurationServiceBase and casts it to ConfigurationServiceBase so it can call SetLocalConfiguration with Bootstrapper.DataContextSetting set to "InMemory". A finally block (in FiasProgram, Dispose) then calls DeleteConfigFile. The block is duplicated in the Core test's Run, the data tests, the company-switch test and FiasProgram, and it drags in Framework and Desktop usings everywhere. FiasProgram also runs one Bootstrapper just to write settings and then a second to get the container, and it opens and stops a TcpListener to pick a port. I want one disposable LocalProgram that does the setup, takes optional extra key/value settings (FIAS needs the ports keys), exposes Container, and deletes the config file in Dispose. It should also offer a static FreePort.

With that, this file's Run becomes a using block. It seeds rooms and the pricelist from program.Container and then invokes the test, and the three now-unused usings go away. I still need to check that LocalProgram writes the extra settings before the container that tests use is built, because FIAS depends on that ordering. Disposal must still happen when a test throws. The existing tests should pass unchanged, since the only thing that changes is where the container comes from.